The OAuth signing code is hard to read and review because its local variables have placeholder names such as text2, text3, num, str and list. You have to trace each one back to its assignment to learn whether it holds a parameter key, the nonce, the timestamp, one header fragment or the list of parameter pairs. I want these locals to have names that say what they hold, matching the cleanup happening elsewhere in the project. Behaviour must not change: the signature base string, the normalized parameters and the Authorization header must come out exactly as they do now.

OAuthClient builds the OAuth parameters, normalizes them, signs them and formats the Authorization header. The logic is readable, but the names are not. In the query-string loop, the current key is called text2. In the signing method, the timestamp is num and the nonce is text2, while the timestamp string is called text. The loop that copies OAuth parameters into requestParameters uses text3 as its key. The header builder puts each key="value" fragment into str. NormalizeParameters collects its NameValuePair items in a variable just called list. None of these names says what it holds, so every read means a trip back to the assignment.

The fix is naming only. Loop variables that hold a parameter name become key. num becomes timestamp, and text2 in the signing method becomes nonce. str becomes headerPart, and list in NormalizeParameters becomes pairs. I am leaving the timestamp string as text and the per-key variable inside NormalizeParameters as text. Both are assigned right next to where they are used, and keeping this pass small makes it easier to check that nothing else moved. Other files in the project are getting the same treatment, with flag, num and array becoming names like wasRecording, slashIndex and paths. Using similar descriptive names here keeps things consistent.

I considered restructuring, for example swapping the indexed for loops over AllKeys for foreach, or dropping the IndexOf call used to decide where the "&" separator goes in NormalizeParameters. I am not doing either. The point here is that a reviewer can confirm by eye that every token maps one-to-one onto the old code. Mixing in control-flow changes would undo that, and any change to how pairs are ordered or joined would change the signature.

The main risk with renames in C# is a scope clash, so I need to look at each spot. The header builder already has a local called key from oauthParameters.GetKey(i), which is why its fragment variable gets a different name, headerPart. For the two loops where the new name is key, I still need to check that no enclosing block in those methods already declares a key. If one did, it would be a compile error, not a silent change. Every use of each renamed variable also has to change together. In NormalizeParameters that covers the Contains check, Add, Sort, the foreach source, and both IndexOf and Count in the separator test. Missing one would either fail to compile or, where the old name still resolves, bind to the wrong variable.

String literals stay exactly as they are: "oauth_nonce", "oauth_version", the "=\"" and "\"" quoting, the "," and "&" separators, and the duplicate-parameter exception message. So does every call to EscapeDataString, EscapeRfc3986, NormalizeUrl and CompareOrdinal, so the escaping and sort order are unchanged.

A test should pin the output, not the names. With a fixed set of request parameters, the normalized parameter string should come out sorted by name and then by value, joined with "&", with no trailing separator. Adding a duplicate name/value pair should still throw ArgumentException. The Authorization header should list key="value" fragments separated by commas, with no trailing comma. Since the timestamp and nonce come from static calls, the tests probably need to go through the public signing path and compare structure, or check against values captured before the rename.